Several client forms in Prime.Client.Forms stop compiling once another namespace that also defines ColumnStyle and ButtonDisplayStyle is imported alongside Infragistics. The short names in the grid column setup become ambiguous. The forms should build again and their grids should behave exactly as before: button columns still show their buttons and keep their styles.

In this form's grid setup, the "IsAccountableDefaultApply" column gets its Style and ButtonDisplayStyle through the short names ColumnStyle.Button and ButtonDisplayStyle.Always. The same pair is assigned twice in the block, once before and once after the ClickCellButton wiring. Those short names resolve only while Infragistics.Win.UltraWinGrid is the sole namespace in scope that defines them. One of the other forms now needs a using for Prime.Common, probably because it uses something from that namespace. Prime.Common, or something else the forms import, probably has types with the same names, so the compiler can no longer decide which one is meant.

I could drop the conflicting using or add an alias at the top of each file. But the other namespace is wanted, and aliases differ from file to file. Writing Infragistics.Win.UltraWinGrid.ColumnStyle and Infragistics.Win.UltraWinGrid.ButtonDisplayStyle at each assignment is explicit and local. I'll use the same qualified form at every Style and ButtonDisplayStyle assignment in the affected forms: Button, ButtonAction, DropDownValidate, DropDownList, MaskedEdit and Double. I'll keep the duplicated assignments as they are so nothing changes in behaviour. There is nothing to test at runtime beyond a clean build. The existing form tests should still pass, and a quick check should show the apply button column still renders its Execute16 image and fires ApplyIsAccountingDefault.